The local variable names in the radio profile setup methods contradict what the variables hold. In the FA_18C profile, the variable named for FM carries an AM radio, and the one named for AM carries an FM radio. In the CH-47Fbl1 and AH-64D_BLK_II profiles, one variable named for VHF holds UHF, HF and intercom radios in turn. The controller's radio is called "floor". Anyone reading or extending these profiles is misled about what each radio is. The names should be neutral and accurate, and the built profiles must not change.

Each profile-building method creates RadioConfiguration objects and adds them to a RadioProfile's RadioConfigurations, keyed by each object's RadioType string. The local variable names are never used as keys and never reach the profile. They only affect how the code reads, and here they read wrong. In the FA_18C method, fM_VHF_FA_18C is set to AmplitudeModulation at 305 * 1_000_000 Hz. That is AM, and 305 MHz is not VHF. aM_VHF_FA_18C is set to FrequencyModulation at 120 MHz. The two names are swapped against their contents. In createCH_47Fbl1_profile, vHF_CH_47Fbl1 is reused for SINCGARS, a UHF AM set, an HF set and the intercom. The AH-64D method does the same with vHF_C_64d. The controller's only radio is named floor, which is unclear.

The cause is names that describe band and modulation and were never kept in line with the fields. I could rename each variable to match its own frequency and modulation. That would give every reassignment in the helicopter methods its own variable, and the names would go stale again the next time someone changes a Frequency or ModulationDetail. So I am choosing names that claim nothing. In the two methods that already reuse one variable, I'll call it radio. The comment about reuse in createCH_47Fbl1_profile still holds as written, because every assignment still builds a new object. The controller method gets radio as well. In the FA_18C method, the two configurations are declared separately and both stay live until they are added, so I'll use comm1 and comm2. The code still reads as two distinct radios, and neither name says anything about band or modulation.

I am deliberately not touching any string or field value. The two FA_18C RadioType strings differ only in their hyphen character, and the comment there says that difference keeps the dictionary keys distinct. A careless edit of those literals, or a find-and-replace that normalises hyphens, would make the second Add throw on a duplicate key. The other AN/ARC RadioType strings also contain a non-ASCII hyphen, and they must stay byte-for-byte the same, because whatever looks profiles up by RadioType probably depends on the exact text. The comments about frequency arithmetic, the default TxPower and modulation, echo being set on every AH-64D radio, and the shared INTERCOM frequency describe field values, not names. They stay accurate.

I also need to check the new names for clashes. A local called radio does not collide with the RadioType enum or the RadioType property. In the controller method, the only other local is profile. Within each method, every reference to the old name has to be replaced, including both arguments of each Add call. Otherwise the method will not compile. These are method-local variables, so nothing outside the file can refer to them. A project-wide search for the old identifiers is still cheap and worth doing.

Nothing else should need to change. The Logger messages, profile names and IsCustomProfile and IsCustomRadio flags are all left as they are. Order of insertion is preserved too, in case anything relies on enumeration order.

A test should pin down that behaviour is identical. For each profile it should check the set of RadioConfigurations keys, including the two FA_18C keys that differ only by hyphen. For each entry it should check Frequency, ModulationDetail, AudioBalance, TxPower, Type, DuplexMode and echo. That way a rename that accidentally touches a literal gets caught.